When a hide request arrives before the intro animations are prepared, an earlier reveal request is still played once preparation finishes, and the hide may run against animations that do not exist yet. Detaching the behaviour also leaves pending animation preparation alive. Only the latest request should count, and detaching should cancel pending work.

Right now, when mIntroAnimationStoryboard is still null, only a reveal is remembered: mDeferIntroAnimation is set to true and the method returns. A hide in the same state skips that branch, so it probably carries on into the code that uses the storyboard while it is still null, and it never clears the flag. A reveal followed by a hide before PrepareAnimations runs therefore still plays the reveal. I will make any request made before the storyboard exists return early and store reveal directly in mDeferIntroAnimation, so the most recent request wins and a hide leaves nothing pending.

OnDetaching does nothing beyond calling the base method, yet mDeferPrepareingAnimations may still hold deferred preparation that can fire after detach. I will dispose it and set it to null before base.OnDetaching. I still need to check that every other place using it tolerates null. Tests should cover reveal then hide before preparation (nothing plays), a hide alone before preparation, and detaching before preparation (no animation afterwards).